Several private method names across the SearchTextFilePro code are misspelled: "Broswer", "Apartement", "Diasable", "Unvisibile", "Visibile", "PathToolLong". They make the code harder to search and read. I want them spelled correctly everywhere, with behaviour unchanged.

In this file the helper that nudges the web browser's scroll position after ScrollIntoView is misspelled AdjustWebBroswerScroll. It has two overloads. The instance overload takes an offset, gets the document and calls the static overload once for "Top" and once for "Left". The static overload builds "scrollTop" or "scrollLeft" and adjusts that property. I'm renaming both overloads to AdjustWebBrowserScroll, along with the call site that passes -30 and the two internal calls. No logic or arguments change. The same typos show up elsewhere: SetApartementState in the async base class and its derived caller, OpenContentMatchesBroswer, the GUIEnableDiasable… and GUIVisibleUnvisibile…/GUIVisibileUnvisible… helpers, and IsPathToolLongExceptionWithUNCPath. Fixing them all together keeps the codebase consistent.

These are private or protected names, so the compiler catches any call I miss. The exception is reflection. One test invokes "OpenContentMatchesBroswer" by string through Call, so that string has to change with the method, and that test then confirms the rename. I still need to search for any other string-based references, such as late-bound or reflection calls using the old spellings.